The job 72 test for the home's rating prompt on the Google Play build does not follow the path a player takes. It sets the reward page's "may open the rating window" flag and the home's popup type by hand, calls the home controller's popup check directly, and then waits a fixed number of frames. That mostly checks that the code does what the test told it to. I want the test to reach the prompt the way the game does: after the arrival's reward page has closed, the home scene loads again. It should then check that the review request fails without a Play Store, that the network tip appears with its localized text, and that the prompt is recorded as pushed.

Today the test clears the grade's "pushed" state, sets `SetGradeCanPushInHome(true)`, and then forces two statics. It sets `HomePopupControl.S_CanOpenHaoPingWindow` to true, as the reward page would when it closes. It also rewinds `JinXHomeUiController.curPopupType` to `LoadToHome`, because an earlier test's home had moved it on. After that it calls `CheckHomePopup(null)` on the shared controller, runs five frames, and reads the common popup's `simplePopupContiner`. A `finally` block resets the flag to false. The setup runs the queue from a state the test invents, and the five-frame wait is a guess at how long the failing review request takes.

Setting the flag and the popup type by hand hides the real question. Does the flag actually end up true once the arrival's reward page has closed? And does the next home load pick the rating prompt? When the home is entered again, the queue that applies is probably `HomePopupControl_HomeToHome`, in the order the `HomePopupOrder_Home` table gives, not the loading-page queue the old test forced. So I want the test to assert the flag rather than set it. That pins down that the arrival left it true. Then I call `MgrLoadScene.instance.GoHomeScene()`, the same way the home's pages that go home load the scene.

I considered keeping the direct `CheckHomePopup` call and only changing the popup type it starts from. That would still skip the scene load and whatever triggers the check on arrival. The neighbouring tests are moving the same way, relying on the real arrival instead of posting `INGAME_GAME_INIT_COMPLETE` by hand. I also considered keeping `EngineLoop.Frames(5)`, but a scene load takes an unknown number of frames. Instead I wait with `TestGame.Wait` until `JinxCommonPopup.jinxCommonPopupInstance` is non-null and its `simplePopupContiner` is active. The null check matters because the common popup may be rebuilt when the scene reloads. If the test read it too early, it would fail with a null reference rather than a clear assertion failure.

There is no longer a `finally` that resets `S_CanOpenHaoPingWindow`. I expect the real queue to consume the flag when it shows the prompt, but I should confirm that, so that later tests in the same process do not inherit a true flag. The rewrite of `curPopupType` goes away too, because the scene load now decides the popup type. The job 17 test's description in another class changes in step. It now says that the launch after a sign-in starts with the rating, which on Google Play asks for the review flow as job 72 does.

The test should pin down five things. The flag is already true after `TestGame.Home()`. Reloading the home scene eventually shows the simple tip. The tip's `UILabel` text equals the `JinxCommonPopup_SimplePopup_CheckNetWork` language entry. `GetGradeIsPushed()` is true afterward. Finally, the home's exception list stays empty across the reload.